When the countdown version of this tooltip pops up near the top of the screen or near the left or right edge, the remaining time never appears. The plate that is actually visible shows no time, and only the hidden top plate gets updated. The countdown should show on whichever plate is on screen, in every position. Showing the same tooltip more than once should not make it update several times per tick. A destroyed tooltip should stop reacting to the timer. Players rely on this countdown to know when an offer or boost becomes available.

The countdown overload of Show hides the top and bottom plates, calls InitTimer with the span, then clamps the position and picks one of four layouts. It picks the bottom plate when y is above 2.5, the left boost plate near the left edge, the right boost plate near the right edge, and the top plate otherwise. TimeTick always writes the formatted span, hours and minutes with seconds in superscript, into m_topMessage. So the countdown is only visible in the fall-through case. In the other three layouts the text goes into a plate that was just deactivated. The comment above the InitTimer call even says TimeTick writes into m_topMessage whichever plate ends up active, and that is exactly the problem.

To fix it, TimeTick needs to know which text component belongs to the chosen plate. I'll add a field, m_timeMessage, and set it in each branch to m_bottomMessage, m_boostLeftMessage, m_boostRightMessage or m_topMessage. TimeTick then writes to that field. I could pass the target into InitTimer, or have TimeTick test which plate is active. A field set next to the header assignment keeps each branch self-contained, and it needs no per-tick checks.

Setting the field forces InitTimer to move after the layout choice. For a non-positive span, InitTimer's else branch runs without starting the timer, probably calling TimeTick once directly. If InitTimer stays at the top, that first write would hit a null m_timeMessage on the first Show. On a later Show it would hit the previous plate. So the call goes after the if/else chain, and the stale comment is corrected to match. The boost branches also assign m_message to their text first. The countdown overwrites that, and for non-positive spans that overwrite probably depends on what the else branch does, so it is worth a check.

There is a second problem in InitTimer. The RealtimeTimer is created only once and kept in m_adTimer, but `OnTimeTick += TimeTick` runs on every call, outside the creation block. Each extra Show on the same instance adds another handler, so one tick writes the text several times. Moving the subscription into the creation block means it happens exactly once per timer. Run is still called on every Show with a positive span, so re-showing restarts the countdown with the new span.

The timer is registered with TimersHolder through AddOtherTimer, which probably keeps it alive past this component's lifetime. The tooltip ends with Destroy(gameObject), but the handler stays attached. The timer would then keep calling TimeTick on a destroyed object and touch a destroyed TextMeshProUGUI. I'll add OnDestroy to unsubscribe when m_adTimer exists. Whether TimersHolder should also drop the timer is a separate question that still needs a look. Unsubscribing at least cuts the link from the timer back to this object.

Tests should show the countdown at a position for each of the four branches. They should check that the active plate's message, and not m_topMessage, receives the "h:mm" plus superscript seconds text. Calling Show twice on one instance should give exactly one write per tick. A zero or negative span should not throw on the first Show and should write into the chosen plate. Destroying the tooltip and then firing a tick should leave the destroyed component untouched and raise no errors.